The design workflow element classes (states, variables, activities, activity inputs and outputs, sequence links) identify themselves with the generic kind names State, Variable, Activity and so on. These should become explicit design-side kinds, so a design element's kind can't be confused with other workflow element kinds.

Right now DesignWorkflowState passes DesignWorkflowElementKind.State to its base constructor in both overloads, the one taking only the DesignWorkflow and the one also taking a WorkflowVariable. Its siblings do the same with Variable, Activity, ActivityInput, ActivityOutput and SequenceLink. The base DesignWorkflowElement needs a constructor taking a kind, the design workflow and an optional workflow object that sets myKind, myDesignWorkflow and myWorkflowObject. The enum values also need a clear "Design" prefix. So I rename the enum members to DesignState, DesignVariable and so forth, and make every subclass pass the new names.

For this file the edit is mechanical: both constructors switch to DesignWorkflowElementKind.DesignState and keep their other arguments. The enum declaration and any switch, comparison or serialized value that uses the old member names elsewhere still need a look. Anything persisted by name probably breaks on rename. A test should check that each constructor of DesignWorkflowState reports the kind DesignState and keeps the workflow and variable it was given.